Tests that run inside a fake web context on Mono fail to read their own App.config. As soon as HttpContext.Current is set, configuration lookups go to a site Web.config that does not exist, so settings such as connection strings disappear. Tests need to keep reading their App.config.

The WebContext test helper builds an HttpContext, sets a forms or empty GenericIdentity user on it, and assigns it to HttpContext.Current so that BLL code such as CommonBLL sees a current user and request. Outside a hosted application, Mono's System.Web responds to this by installing its own configuration system, which looks for the site's Web.config. After that, ConfigurationManager no longer returns the test assembly's App.config values. Code like Database.Default, which probably reads connection strings, then breaks.

I could move the test settings into a Web.config, but the tests are not a hosted site, and the file would have to sit wherever Mono happens to look. Instead, at the end of the constructor I will put the normal client configuration system back. ClientConfigurationSystem and ConfigurationManager.ChangeConfigurationSystem are non-public, so I reach them through reflection, creating the instance with nonPublic set to true. This ties the tests to Mono internals, so it is probably worth checking that the type and method exist on the runtime the tests use. The new CommonBLL test, which runs inside WebContext and reads the database, should show whether App.config settings still resolve.